The loop that copies native scoring results onto each chart's channels is hard to follow because its local variables have misleading or unclear names. The channel slot is called chanWeights, the loop counter is tenIndex, and the measurement cursor is mounatsuIndex. None of these say what they hold, which makes the indexing into the score, measurement and ratio arrays easy to misread. The local names should describe their roles, and what the code does must stay exactly the same.

In this block, a channel with a legacy index has its 1-based legacy index reduced by one to get the native channel slot, which is stored in chanWeights. If that slot is greater than 5, the loop breaks. Otherwise it walks the channel's scores with tenIndex and assigns cpsSCORE[chartIndex, chanWeights, tenIndex]. For slots below 4, measurements come from cpsMMatrix through mounatsuIndex and ratios from cpsRatio through ratioIndex, and both cursors advance only for qualifying questions. chanWeights holds no weights, tenIndex suggests a fixed count of ten even though the bound is channel.ScoresCount, and the meaning of mounatsuIndex is unclear. A reader easily takes these for the wrong thing, for example treating chanWeights as a weight table or tenIndex as a limit.

I am going to rename them channelIndex, scoreIndex and measurementIndex so that each name matches the array dimension it indexes, the same way ratioIndex and groupIndex already do. I am keeping this to a pure rename. The break that skips later channels, the positional score mapping, and the slot limits of 5 and 4 all stay as they are, because changing any of them would be a behaviour change and needs its own review. Every use of the three locals sits inside this block, including the post-increments on the measurement and ratio cursors, so I have to update each one consistently. That includes the increment in measurementIndex++, which must keep advancing the cursor at the same point.

Nothing outside the method should change. Any existing test that compares assigned Value, Measurement and Ratio against the native arrays for a chart with more than four channels should pass unchanged. If no such test exists, one would pin down that slots 4 and 5 get scores but no measurements.